In the history list's multi-select mode, an entry that is tapped once and then tapped again to deselect it is still included when sharing. The same happens in the dataset list. Only the items still checked should be acted on. Otherwise users share entries they explicitly unselected.

The selection helpers in the history and dataset fragments walk the list view's CheckedItemPositions and add the entry at every KeyAt(i). A SparseBooleanArray keeps a key once a position has been toggled, and stores false when it is unchecked, so keys alone include deselected rows. The fix is to also read ValueAt(i) and skip false entries. Building the list from the keys of a sparse array that can hold false values is the root mistake, so checking the value at the same index is the smallest correct fix. It leaves the loop shape and the index lookup into _historicDataList and _dataSetList as they are.

The test should model a real toggle. After holding row 0, it taps rows 1 and 2, then taps 1 again, and shares. R2 and R4 must still appear. R3, which was checked and then unchecked, must not appear. Whatever uses the dataset-side helper probably deserves a similar check.